The GamePlay class is hard to read because many locals, parameters and one private field have placeholder or misleading names. The focus flag reads as if it tracks application focus, but it really records whether the offline-income popup has already been shown. Nearby names like temp, field, sizeDelta, chance, min1/max1, index1, and bare i/j parameters hide what the values mean. I would like these names to say what they hold, so the focus, drag, booster and sizing logic can be followed and changed safely. Gameplay must not change at all.

The class works, but its names get in the way. The private boolean isApplicationFocus is cleared in the focus handler when focus is lost, where LastGameTimeSave is also called. TimeOffline runs when focus returns and the flag is false. The flag is set to true only just before ScreenPassiveIncomeExample is initialised and shown. So it does not track focus. It tracks whether the payout popup has been shown since focus was last lost. The comments next to it already say this, and the name contradicts them. I want to call it isOfflineIncomeShown, so that the condition "focus regained and income not yet shown" reads the way it behaves.

The other renames work the same way. In the bounds loop, temp holds a screen-space point from WorldToScreenPoint, so screenPoint fits. In the drag-start code, cameraMainBlock is the pointer converted to world space, so I will call it pointerWorldPosition. field is the spawned shape's RectTransform, so it becomes shapeRect. sizeDelta is one third of the shape's world width, and the comment calls that the cell size, so cellSize fits. The name sizeDelta is especially confusing in this file, because GetFigureSize uses RectTransform.sizeDelta with its real meaning. In the crit code, chance is the random roll, while criticalChance is the threshold, so it becomes roll. That leaves chance and criticalChance no longer easy to mix up.

For ChangeSpritesBoosterUsed, the parameters i and j index SaveSetShapeList and BoosterBlock. Naming them saveIndex and cellIndex matches ClearBooster, which already uses saveIndex. The inner loop variable k stays, and it does not clash with the new names. In ClearBooster and RewriteSaveSetShape, tempShapeInformation is the list built by skipping one index and then assigned back as SaveSetShapeList, so remainingShapes describes what it holds. In GetFigureSize, highlightingBlock is just the list of cells being measured, so it becomes blocks. min1 and max1 collect world corners while min and max collect anchored bounds, so worldMin and worldMax separate the two. The return statement, which builds the rect from the world midpoint and the anchored size, then states its mixed sources in its own words.

I am choosing plain renames over pulling repeated expressions, such as the long TempGameBoardInfoList[...].SaveSetShapeList[...] chains, into locals. That would help readability too. But it means restructuring code whose mutation and aliasing I would need to recheck, especially where lists are swapped out. Renames keep every expression identical, so the risk stays near zero.

Edge cases are mostly about collisions and reach. In RewriteSaveSetShape the outer loop uses i and a later loop uses j. I still need to look at whether anything named k is already in scope where I replace index1. The renamed field and parameters are private, so nothing outside the class can bind to them. I should still search the project for reflection or string references to isApplicationFocus, and for any callers of ChangeSpritesBoosterUsed that use named arguments. A private non-serialized field carries no saved Unity data, so renaming it should not lose inspector values, but that is worth a quick confirmation. Comments that mention the old names need updating too.

Since behaviour must stay the same, the main checks are a clean compile and the existing flows. A focus test should show that losing and regaining focus shows the offline-income popup at most once per loss of focus. Dragging a placed shape should still keep the tapped cell under the finger. Clearing a booster should still remove the right save entry.